The nodal angle corrections (u) for the tidal constituents are wrong. Most constituents already compute u in degrees, but every u is then multiplied by 180/π as if it were in radians, so their phase corrections come out about 57 times too large. Only values that really are in radians should be converted, so that predicted tide phases are correct.

At the end of the nodal-correction routine, a loop over all 69 entries multiplies `constituent[i].u` by 57.29577951. The loop's own comment admits it touches every constituent. Yet only M1 (index 11) and L2 (index 34) get their u from `RadianFromxy`, which returns radians. The remaining u values are built from angle arithmetic that is already in degrees, so the loop inflates each nonzero one. I would not change those formulas to produce radians. That would mean editing dozens of expressions just to suit a blanket conversion.

Instead, I convert exactly the two `RadianFromxy` results in place of the loop. I should still confirm that index 34 really is filled from `RadianFromxy`. Constituents whose u is never set stay 0 either way. The comment beside the M1 computation, which refers to "the final loop", also needs rewording. A test should check that a degree-computed u is unchanged by the conversion step, and that M1's and L2's u match atan2 of their Y/X terms expressed in degrees.